Unit lookups are inconsistent. The code checks whether a unit symbol is known using one key, then reads the table with a separately lowercased copy of the raw symbol. When those two keys differ, a symbol that passes the check can still fail on the read. Converting back from Revit internal units and resolving a parameter type should both use the same key the check used.

In the path that converts from Revit internal units, and in the parameter-type resolution, the code already holds a local `unit` and gates on `parameterTypes.ContainsKey(unit)`. The read, though, uses `pUnitSymbol.ToLowerInvariant()`. `unit` is probably derived from `pUnitSymbol`, but it may be normalised in more ways than lowercasing. If so, the guard and the indexer disagree and a known symbol can throw on lookup. Even if both keys happen to match today, recomputing the key invites drift. So I'll index `converters` and `parameterTypes` with `unit` directly rather than repeat the normalisation. I still need to check how `unit` is built, and whether the conversion branch is guarded by `converters.ContainsKey(unit)`.

While I'm here, I'm renaming the `RevitUnitConversion` constructor parameter from `rUnitType` to `revitUnitType` so it matches the property. The rows call it positionally, so nothing else should need to change, though a named-argument caller would.

Tests should cover mixed-case symbols, and any other form `unit` normalises, through both the conversion and the parameter-type lookup. They should also check the round trip from the comment: about 6561.7 ft with km gives 2. Unknown symbols should still fall back to Number.